Crafting processes can be started without a clear cap being enforced in the game scene. Starting a process beyond the limit should be refused, and the player should see the "need more processes" window. When a running process ends, its slot should free up so that a new process can be started. This gates progression and is meant to drive the offer of more slots.

ProcessesManager tracks running processes. It exposes StartProcess(duration), GetMax() and GetCurrent(). What I want to pin down from the scene's point of view is how these behave together. StartProcess should succeed up to GetMax() and return false once the limit is reached. That refusal should activate the NeedMoreProcessesView, which the game scene probably resolves through the NeedMore window controllers. When time advances past the shortest process, it should be removed, so the next start succeeds. I still need to check whether the view is actually opened on refusal and whether ended processes are pruned as time passes rather than only on some explicit collect. If either is missing, I fix it in the manager or its wiring.

The test starts processes with durations 1, 2, 3 and so on. After GameHost.Run(1.5f) exactly one has ended, so the current count should be max minus one. A start with duration 10 that was refused before should now succeed. The window's button label is a Text, so I declare _needMoreProcesses/_cancel as held by GameScene.Holds<Text> so the scene setup accepts it. I check the view with FindObjectOfType and activeInHierarchy rather than through the container, because what matters is that it is visible. A TempDataPath keeps saved state from leaking between tests.